The comments in the cache-object request handler name one-byte status codes (COMPILATION_IN_PROGRESS, INVALID_SERVICE_REQUEST) that do not match the codes the service actually sends. Anyone reading the code or writing a client is pointed at the wrong names, so the comments should name the real codes.

When the airports cache is null or not open, the handler replies with a single byte instead of a serialised object. The comment says that while a compilation runs, the client gets COMPILATION_IN_PROGRESS, and otherwise a default-valued byte. In the default branch, an unrecognised cache type is shown in a dialogue and traced, and the comment says the client gets a one-byte INVALID_SERVICE_REQUEST code. The code that sends these bytes probably uses COMPILING and UNKNOWN_CACHE, so the comments have drifted from the real status-code names. I still need to check those values against their declaration.

I am fixing the comments, not renaming the codes to match them. The codes travel over the wire and are probably matched by client code, so renaming them would touch far more than this handler for no gain. Behaviour does not change: the same single bytes go out in the same cases. No new test is needed beyond confirming that the handler still builds and the one-byte replies are unchanged.